When a monster can't be placed, because its prefab fails to load or no spawn point is found, the creature factory still counts it as alive. aliveCreatures then runs higher than the number of monsters actually in the level. Separately, when the level-wide spawn loop gets null back for such a monster, the carrier check throws on the null object. Only monsters that really get placed should be counted. A monster that can't be placed should simply be skipped, so a level with too few valid spawn points still loads cleanly.

Right now addMonster raises gameData.Instance.aliveCreatures before it even calls virtualResources.Instance.Load. If the load returns nothing, or the retry loop runs MAXITER down to zero or below without finding a free point, the method returns null but the counter has already gone up. Anything that compares aliveCreatures against the monsters that exist, such as replacing the dead, then sees phantom monsters. The doc comment presents this early increment as intended behaviour, so the comment has to change along with the code.

I'll move the increment inside the MAXITER > 0 branch, just before Instantiate. That branch is the only path that produces a placed creature. With pts null it is always taken once the prefab loads, so that call path counts exactly as before whenever the load succeeds. I could instead decrement the counter on each failure exit, but that means touching every early return and risks missing one. Counting at the single success point is simpler. I also need to check that the rest of that branch can't bail out after the increment, and whether other callers relied on the old over-count.

The null return from addMonster matters at the call site in the spawn loop. CanCarry calls GetComponent on the object it is given, which throws on null, and the comment there warns about this. I'll make CanCarry return false for a null object so a failed spawn just isn't a key bearer, and update both comments to match. The test should force more monsters than there are reachable spawn points, for example three StickMen where only two points are valid. It should assert that spawning doesn't throw and that aliveCreatures grows only by the number actually placed.